When the server is given as an IPv6 address such as "::1", PWStart starts but never launches the requested app. Any failure during form load is silently swallowed and the start never happens. The app should still launch, and the failure should be logged.

In frmMain_Load, everything before timStart.Start() sits in a try with an empty catch. Any exception there, probably from handling an address like "::1", skips starting the timer. The form then idles and the app is never launched, with nothing logged. I'll catch the exception, log it through Dalmemex.Debug.LogException, and still start timStart, so a bad server string degrades instead of blocking. Catching only one specific exception type would miss other load-time failures.

Nearby code has the same weaknesses. The registry reader calls GetValue(strKey).ToString(), which throws on a missing value. Passing strDefault to GetValue fixes that. _strServer starts as null, so I'll initialise it to string.Empty. The connection check's catch should close tcpClient so a failed probe does not leak the socket. The test should run PWStart with "::1" and assert that args.txt is written with "c".